When the DHT11 sensor never returns valid data (no reading, or humidity above 100%), Sensor.Refresh keeps polling forever and hangs. A refresh should give up after a bounded number of attempts and report the failure in the sensor log instead of blocking.

Right now Refresh opens a Dht11Connection and loops on connection.GetData() while the result is null or RelativeHumidity.Percent exceeds 100. Nothing bounds the loop, so a sensor that is broken or garbled spins forever. Judging by the existing test, which expects an "Error: Refresh - " line in the log when the readings path is missing, failures inside Refresh are probably caught and logged, keeping the previous Globe.SensorData. A thrown exception therefore fits: it reuses that path rather than adding a separate "no data" return. I'll cap attempts with a MaxAttempts constant of 20, count before each read, and throw a TimeoutException whose message begins "No valid sensor data after". The check runs before the read, so exactly 20 reads happen before the throw.

Tests should check that a refresh fed only garbled readings finishes within a timeout rather than hanging. The stored data should stay the same object. The log should gain a second error line containing "No valid sensor data". Concurrent refreshes may log at the same moment, so LogIt needs a lock around the file write.